In the matching question that has fill-in blanks on its right-hand rows, a saved answer breaks when any blank is left empty. Reopening it then shows left-to-right links and blank texts on the wrong rows, or drops some. Saving and restoring should round-trip exactly, with every row keeping its link and every blank keeping its text, whether or not each blank was filled in.

`GetResult` builds one "||"-terminated entry per row. Each entry is the linked left `OriId`, or " " when the row has no link, followed by "|" plus each blank's `customLabel.Text`. The restore code splits `Result.Answer` on "||" to get the rows and then reads each row's blank texts in order from the second field onward. An empty blank writes a bare "|". If it is the last blank, that "|" runs into the following "||" and makes "|||". If it sits between blanks, it makes "||" inside the entry. Either way the split on "||" cuts in the wrong place, so rows shift and blanks go to the wrong labels.

The separator format itself can stay as it is. I will make sure no field is ever empty by writing " " for an empty blank, which is the same trick the code already uses for a row with no link. On restore, a " " field means the label is left untouched and is not set to a space. The index `j` still advances, so later blanks stay aligned. One trade-off is that a blank whose whole text is one space comes back empty, which is harmless. Answers already saved with an empty blank still hold the bad separators, and they probably need a separate look. I will update the comments on the format and on `GetResult` to describe the placeholder.

A test should round-trip a question whose rows have empty blanks in the first, middle and last positions, both on linked rows and on unlinked rows. It should check that every row's link and every blank's text come back on the right row, and that blanks left empty are restored empty.